When the migration tool runs on a machine with no Outlook/MAPI connection, it is unclear what the migration database records. The store inventory should still be recorded offline. The database should report that it is not connected to MAPI and that there is no current Exchange store. It should persist one folder inventory update with no Tobit server and a valid start/end date range. The master database's minimum version should also be pinned explicitly.

The tests already cover opening the master database, reading its version, and deleting migration data while keeping the three Tobit folders. What is missing is coverage of the offline path. When SetMapiServer is given an application that cannot connect (NoConnectionApplication wrapping a MapiNoConnectionException), the ExchangeStore should say ConnectedToMapi is false and CurrentStore is null. The failure should not go unrecorded. I want a fresh Open() to find exactly one TobitFolderInventoryUpdates row, so it has to have been persisted and not just held in memory. That row should have a null Tobit server ID, and its InventoryEndDate should not precede its InventoryStartDate. I use Single() so that a duplicate or missing inventory row fails the test.

I also pin DatabaseVersionMinimum to 2 in the version test. That way a change to the minimum is a deliberate decision and does not slip by silently, while the existing check that the file's version is at least that minimum still holds. If the production code does not yet write the offline inventory row, it probably needs a look in SetMapiServer's connection-failure branch. The test itself only asserts the observable outcome.